The company repository ignores the filter callers pass in. GetAll returns every company whatever the predicate says, and Suggest with blank input does the same. With a real search term, the filter is applied in a way the database query likely cannot handle. GetAsync can also run its query after the context is disposed. Filtering should be honoured consistently in every path.

GetAll accepts a predicate but never uses it, and Suggest passes nothing along when the input is blank, so both return everything. In the non-empty branch, Suggest puts the predicate call inside the IQueryable Where, ahead of BuildDeepQuery. The predicate is probably a plain delegate, which the provider likely cannot translate. Even if it were evaluated client-side, it would run before the deep includes are applied. I will materialize the deep query first and then apply the predicate in memory: ToArray before filtering in GetAll, and AsEnumerable after BuildDeepQuery in Suggest, treating a null predicate as "keep everything". GetAsync returns FirstOrDefaultAsync's task from inside a using block, so the context can be disposed before the query finishes. Making the method async and awaiting inside the block fixes that.

Tests should check three things. GetAll with a non-matching predicate returns nothing. Suggest with empty input plus a predicate returns nothing. Suggest("Лютик") with a predicate that rules out every entity returns nothing, even though the text alone matches.